The helpers in CorridorPropertyDataService that read property set definitions from a database carry "Target" in their names, yet they are general. Several callers pass the source object's database, not the target's. One of the helpers is internal, and the palette code also uses it to list the definitions in whatever drawing it is given. The name suggests these helpers only work on an export target. That misleads anyone reading the source-side code and invites wrong assumptions about where they may be used. The helpers should carry neutral names that say what they do. Behaviour stays the same.

There are two helpers. The private ReadTargetPropertySetDefinitionNamesInTransaction builds a map from definition handle (a long) to name. The internal ReadTargetPropertySetDefinitionIdsByNameInTransaction builds a map from name to ObjectId that ignores case. Both take a Transaction and a Database and only read from whichever database they receive. The callers show the problem. In two places the names helper is called with sourceObj.Database, where it resolves names for the property set instances read off a source object. Elsewhere the same helper and the ids-by-name helper are called with targetDb. The palette calls the ids-by-name helper on its own db to fill a list of PropertySetDefinitionItem. So "Target" describes only some call sites, and the name reads wrongly at the source-side ones.

I could leave the names and add a comment, or wrap them in source-named aliases. Both keep a misleading name and add indirection for nothing. A plain rename is the smallest honest fix, so the names become ReadPropertySetDefinitionNamesInTransaction and ReadPropertySetDefinitionIdsByNameInTransaction. The bodies, signatures, return types and accessibility stay as they are. Only the identifiers change, so there is no change in behaviour. The public wrapper that opens its own transaction on targetDb and returns the names map keeps its name. That name is tied to its target-side role, and renaming it would widen the change with no clear gain.

The names helper is private, so all its references are in this class: the target loop near the top, the two source-side paths, and the wrapper. The ids-by-name helper is internal, so other files in the assembly can reference it. The palette's definition-listing code needs updating alongside this class, and I should search the whole project for any other uses of the old name, or the build will break. Nothing outside the assembly can bind to an internal member, so external callers are not a concern. Reflection or string-based lookups by name are unlikely, but a quick search for the old strings costs little.

Since behaviour does not change, a clean build is the main check. If tests exist around these helpers, they should still pin down that the ids-by-name map is case-insensitive on definition names. They should also confirm that the names map resolves an instance's definition handle to the right name when given a source database, not only a target one. The renamed call sites are meant to make exactly that usage legitimate.